In the portal form designer, dragging a field from the palette into the display layout, or rearranging fields there, changes only what is shown. The survey's saved field list, field order and line breaks stay as they were. The saved form should match the layout exactly.

The drop handler works out the items list and whether the item is new, then refreshes collView and DisplayFields. It never writes back to the SurveySharedConfig model. A field dropped from the palette therefore never joins survey.DisplayFields, and DisplayOrder and OnNewLine keep their old values. After a refresh or save, the layout falls back to the old arrangement. I only want to sync when the drop target is DisplayFieldItems and there is a data item and a survey. If the field isn't already in DisplayFields, I add it.

Next I renumber every SurveyFieldTemplateViewModel by its position, using steps of 5 to match AddField_OnClick. Each field's OnNewLine comes from the previous item's Wrap. I walk backwards because setting OnNewLine probably resets the neighbouring Wraps from the OnNewLine values already set. Going forward would overwrite Wrap values I still need to read. The first field's OnNewLine is left alone. Tests should check three things: that a palette drop appears in DisplayFields only once, that orders come out as 5, 10, 15, and that line breaks survive a reorder.